Editing a saved sign-off worklist view from the library ("Reports to sign off") and confirming the dialog with OK should leave that list working. The list should still load its report (accession A1005) afterwards, not end up empty or broken. Signers rely on that list.

Right now the test opens the "Reports to sign off" view in the library through EditInLibrary. Inside CreateWorklistsViewDialog it only reads whether the signatureAccelerate checkbox is checked, then asserts it is true. It never presses OK. So the save path for an edited sign-off view is not exercised, and if saving loses or rewrites the view's criteria, nothing notices. The fix itself is in other files, probably in how the dialog rebuilds or saves a sign-off view's definition.

I am extending the existing handler rather than adding a separate test. It reads the checkbox first and then clicks okButton, so the saved value is still checked before the view is resaved. After that, DisplayTests.WorkListItems(controller, 103) must return exactly one item whose study.accession_number is "A1005". Using Single() also pins down that the list has no duplicates or extra rows after the save.